One of the rectangular areas defined in the coords table, the one spanning x 198–220 at z 325, is never used. Its entry is overwritten right after being set, so no position is ever picked inside that zone. All defined areas should be reachable when a random position or zone index is chosen, so enemies spread across every intended area.

Today the static constructor of coords writes col[11] twice. The first rectangle (198, 325, 220, 325) is immediately replaced by (195, 316, 208, 316), so that zone is silently lost. Every caller then draws an index with Random.Range(0,29). With the integer overload the upper bound is exclusive, so only 0 through 28 can come up. I want to keep the later col[11] as is and move the lost rectangle to a fresh slot, col[29]. Renumbering everything after it would touch many lines and could shift indices that enemies already store in coords_int.

Adding slot 29 means all three Random.Range calls, in GetCoords and in the two index-picking loops, must use 30 as the exclusive bound so the new zone can actually be drawn. They have to change together. If any one stays at 29, that path never reaches the new zone. I also still need to check where col is allocated: it must hold at least 30 entries, or assigning col[29] throws at class initialisation. A test should pin down that every index from 0 to 29 yields a non-default Vector4, and that GetCoords never returns a point outside the chosen rectangle.